The scale tests give the app host its device setting, the scale's address, through environment variables that they set on the test process itself. The host only picks these up because it inherits that environment. This is global state: while one test's fake scale is alive, every other host started from the process sees its address, and a test that fails or runs in parallel can leave the setting in place or trample another test's setting. Each app session needs to carry its own device settings, so that a scale's address reaches only the host it belongs to.

Today the Scale helper in the tests opens a loopback TcpListener and sends its weight line to each connection twice a second. Before it starts sending, it writes its address into a process-wide environment variable, such as VALLANIX_SERIAL_ADDRESS or VALLANIX_BLUETOOTH_DEVICES, through Environment.SetEnvironmentVariable. It clears that variable again in Dispose. The comment says why: AppSession gives the host only VALLANIX_REMOTE_ADDRESS, so other settings can only get through by inheritance. The weakness is that the process environment is shared. Any session started while a scale is alive inherits the scale's address, not just the one that owns it, and tests running in parallel would race on the same variables.

The fix belongs in AppSession. I am giving it a Settings dictionary, and when it builds the host's start info it copies every entry into start.Environment right after VALLANIX_REMOTE_ADDRESS. Scale then takes the AppSession and writes its formatted address into app.Settings[variable]. Scale no longer keeps the variable name or clears anything, and Dispose only stops the listener. I thought about keeping the environment approach and wrapping it in a lock, but that still leaks to any other host launched in the meantime. A per-session setting is the honest scope. J41 and J42 pass their app into Scale. Timing still matters: the setting has to be in place before app.Run starts the host. Both tests build the scale right after the session and before Run, so that holds.

One edge case: a setting keyed VALLANIX_REMOTE_ADDRESS would override the backend address, because the copy happens after it. Nothing uses that, so I'm leaving it. The two scale tests should still see their weights of 31.25 and 27.40 arrive. That proves the address reaches the host through the session alone.